The line parser splits each +COPS reply on the double quote twice, once to check it and again to read the operator name. The comment on stripping carriage returns is also hard to follow. I want both tidied up with no change in behaviour.

Today ParseLine checks the +COPS line with line.Split('"').Length > 2, and when that passes it calls line.Split('"')[1] again to fill serviceProviderLbl. I want to split once into a local array and use it for both the check and the read. I could nest the split inside the StartsWith branch so only +COPS lines pay for it. But the lines are short, and one split ahead of the condition keeps the check and the read visibly tied to the same array. Edge cases stay as they are. A line with no quotes splits into one element, so the length guard still fails, and index 1 is only read when there are at least three parts.

The comment above DisplayWindow.AppendText says a lone CR "would overwrite the line it ends", without saying the CRs are dropped or that the following text is what overwrites. I'll reword it to say CRs are left out, and that a lone CR after an echoed command would let the next line overwrite the one it ends. The Replace call itself stays as it is. Nothing else needs to change. A test should pin down three things: a +COPS line with a quoted operator sets the label only while retriewResonse2 is true, a +COPS line with no quotes leaves the label alone, and +CSQ handling is unaffected.